The local holding the result of `childAccessor` in the Commands producers is named `childAccessorCopy`. That reads as a copy of the accessor delegate, not as the value it returns, which misleads readers. Rename it so the name says it is the child value, consistently across the producer classes, with no change in behaviour.

In this file, `RefreshChild` and the removal path each call `childAccessor(item)` and store the result in `childAccessorCopy`. They then compare it with `comparisonValue.Equals(...)` to decide whether `producedItems.Remove(item)` should run. The same pattern appears in the single-product producers: an equality check, a `filter` check, and a nullable `HasValue` check. There the value is also assigned to `Product`, or to `.Value` in the nullable case. The name suggests a copy of the delegate, but it is really the child's current value. I'll rename it to `childValue` everywhere and keep every condition, every `Equals` call and the loop-avoidance comment exactly as they are.

This is purely a rename of locals, so callers and public members are not affected. I should still search the project for any remaining `childAccessorCopy` so the naming is consistent throughout. No new test is needed. The existing tests for producing, filtering and removal should keep passing unchanged, which confirms behaviour is preserved.